Right now a block in the core model doesn't bring its contents with it. The BlockDTO's child blocks and ports are never paired with the Block and Port objects that the Blocks and Ports properties hand back. Those properties also fail when a definition has no child blocks or no ports. AttachedTo fails for a block that isn't attached to anything. I'd like every block definition to expose its whole tree of child blocks and ports, and to cope when any of these are missing. That way the diagram can expand a block and show its contents and connections.

The Block constructor currently hooks CollectionChanged and ElementChanged on the DTO, sets up the region and calls UpdateBlock. Still, Blocks and Ports build their lists by casting each child DTO's Tag to Block or Port. Nothing ever sets those tags, and the block's own DTO isn't tagged with the block either. Both loops also read Blocks.Length or Ports.Length with no null check, so a leaf block or a portless block throws. AttachedTo dereferences m_blockDTO.AttachedTo without checking for null in the same way. The entity layer now calls Definition.Blocks and Definition.Ports recursively in Expand, so all of these problems surface at once.

The fix is for the constructor to take ownership of tagging. It sets m_blockDTO.Tag to this right away. After the region is resolved, it creates a child Block for each child DTO, and that child tags itself. For each port DTO it creates a Port and stores it in port.Tag. Building the children after m_region is set matters, because I pass that region down explicitly and the child doesn't have to read parent.Region. I treat null arrays as empty when building, and I guard them with null checks in the two loops. For AttachedTo I return null when the DTO has no attachment.

I could build the tags lazily inside the getters instead. But then identity could differ between calls, and the DTO-to-Block link wouldn't exist for code that reads Tag directly. Building eagerly in the constructor keeps one object per DTO. A test should take a nested definition and check that Blocks and Ports return the same instances each time, in DTO order. It should also check that null child and port arrays give empty lists, and that AttachedTo with no attachment returns null.